Several command and query handlers in the Pacs namespace spell out fully qualified names like System.Guid, System.StringComparison and FluentResults.Result even though the short names already resolve. This clutters the code and mixes two styles. The goal is consistent short type names with no change in behaviour.

In ChangeBranch the repository and branch cache fields use System.Guid, and so does the repository constructor parameter. Yet the branchCache parameter right beside them already uses plain Guid, so Guid clearly resolves in this file. The handler interface is written as FluentResults.Result<bool>. Handlers like ChangeStatus and ChangeStudyImagesCount have the same mixed style, and a sorting helper passes System.StringComparison.OrdinalIgnoreCase. The cause is only inconsistency. The semantics are fine.

I'll shorten these to Guid, Result<bool> and StringComparison. The risk is ambiguity. Result has to bind to FluentResults and not to some other Result type in scope. I'll check each file's usings, or any global usings, before shortening. The compiler will flag a missing or ambiguous name, so a clean build plus the existing handler tests is enough to confirm. No new test is needed, because nothing observable changes.